The two-button common pop-up sometimes renders behind other UI that sits in front of it in depth, so it can end up hidden or partly covered. Callers need a way, when they open the pop-up, to make it appear in front of that UI. Existing callers must keep working unchanged.

Today Initialize takes a title, a body, two optional button Params and maxWord, then sets up localized texts and the title and body. It never touches the pop-up's own transform, so the pop-up keeps whatever depth it was spawned at, and that can put it behind other UI. The smallest fix is to let the caller pass an optional depth offset and move the pop-up toward the viewer, along local -z, by that amount. The new parameter goes last with a default of 0, so no existing call site needs to change. I skip the move entirely when the offset is 0, which means the default call leaves localPosition exactly as it is.

The offset is added to the current localPosition, not assigned, so calling Initialize twice on the same instance will move it twice. That is worth documenting, or checking whether any pop-up gets re-initialized. A test should confirm two things: a nonzero offset lowers localPosition.z by exactly that amount, and a zero offset leaves the position untouched.